There is no test showing that a server without biometric identification enabled refuses identification requests cleanly. An identify call there should fail with the BioIdentificationsNotEnabled error code, and it should not leave a half-made identification session in the database. Without a regression test, a later refactor could quietly start storing sessions, or return a different error, before the feature check runs.

The subject tests already build a scoped host, resolve controllers through the `controller<T>` helper and assert on the `ErrorCode` of a thrown `ApiException`, for example the `BioSubjectNotFound` refusal from `BioAuthenticationsController.Authenticate`. Identification has no matching guard test. `BioIdentificationsController.Identify` probably checks whether identifications are enabled, but nothing pins down either the error code or the ordering. If a session were persisted before the check, a disabled server would gather orphan rows. I'm adding one more fact to this class, not a separate fixture, because the host's default configuration is presumably the "identifications not enabled" case. I still need to confirm that the default config really leaves identifications off, so the test exercises that path and not some other refusal.

The request only needs a minimal face image: a four-byte JPEG start/end marker with content type `image/jpeg`. The test should not depend on image decoding, so the refusal has to come before any processing. The controller is resolved without a role argument, unlike the authentication case. I should check that this still reaches the enabled check rather than failing authorization first. The test asserts the exact error code and then queries `BioSessions.OfType<BioIdentificationSession>()` through `dbAsync`, expecting `AnyAsync` to be false. That needs the `Microsoft.EntityFrameworkCore` and `Bio.Identifications` usings.